The method that pulls the option part out of an IEC type code uses the opaque locals `num` and `num2`, so it is hard to see what each one holds. Give them meaningful names without changing behaviour, log output, or returned values.

Right now the method takes `GetPlusSymbolPosition(typeCode) + 1` as a start index and subtracts it from the length to get a remaining count. It logs "start - 1" and that count. If the count is non-zero it returns the substring, and otherwise it logs `NoPlusSymbolInTypeCode`. The comment already explains what these values mean, but the names `num` and `num2` give the reader nothing. I'll call them `optionsStart` and `optionsLength` so the substring call can be read on its own.

This is a pure rename. I'm not touching the arithmetic, the format strings or the zero-length check, so the awkward "There is no fields" wording stays as it is, along with any quirks in how the comment's example relates to the `+ 1`. The same `num` pattern shows up elsewhere, for example a counter in `GetColumnCount` that is better called `count`, and I'll clean that up alongside. A test should check that the extracted substring and the empty-options path behave exactly as they did before.